The folder-picker handlers and the job-loading code in the job settings form carry some small clutter. They call ToString() on the dialog's SelectedPath, which is already a string. One loop keeps a ListViewItem it never uses. Another loop names its variable "batch" even though it walks agent names. The same clutter appears in other forms, along with unclear names there. The goal is to tidy these spots so the code reads as what it does, with no change in behaviour: cancelling a folder dialog still keeps the current folder, and the barcode and export lists fill as before.

Today each folder-browse handler in this form shows folderBrowserDialog1 and checks SelectedPath.ToString() against an empty string. If the path is not empty, it stores clsGeneral.AddSlash of SelectedPath.ToString() into the matching text box. The three handlers cover txtExportFolder, txtBackupExportFolder and txtNoBarcodesAlternateFolder. SelectedPath is already a string, so the ToString() calls only add noise.

One caution: on a null string, ToString() would throw a NullReferenceException, while a direct != "" comparison would not. The existing comments say a cancelled dialog leaves SelectedPath empty, which is the case the check relies on. Dropping ToString() therefore keeps the cancel path the same. I'm keeping the != "" comparison rather than switching to string.IsNullOrEmpty, so the condition stays as close to the current one as possible.

In the job-loading code, the barcode loop assigns lvBarcodes.Items.Add(bc) to a local thisItem and never reads it, so I'll just call Add. The export loop is different: it does use thisItem for SubItems. There I'll only rename the loop variable from batch to agentName, because it walks j.AgentNames. The lookups into j.AgentTypes, j.AgentCreateDates and j.AgentsEnabled by count stay as they are. The comment already warns that those lists must be at least as long as AgentNames, and this tidy-up doesn't change that.

The same ToString() pattern appears in the other forms' folder handlers, so I'll clean those up alongside this one. In the main form I'll also rename cbvalue to _WatchFolderJob, rename the CheckJobSettings parameter _cbJobs to cbJobList, and rename cb2 to cb. Those renames must be done at every use within that file, since a missed reference won't compile. A build is the main check.

For a test, I'd check that a cancelled dialog leaves each text box unchanged and that a chosen path is stored with AddSlash applied. I'd also load a job and confirm that lvBarcodes and lvExports get the same items and subitems as before.